In the Joystick script, the field `valueMouse` holds the distance from the click point to the current drag point, but the name doesn't say that. Rename it so the knob-clamping logic in `OnMouseDrag` reads clearly, with behavior unchanged.

Today `OnMouseDrag` stores `Vector2.Distance(posMouseDrag, posMouseClick)` in a private float named `valueMouse`. It then divides that by `radiusMax` to get `t` and compares it against `radiusMax` to decide whether the knob follows the pointer or gets clamped to the rim. The comment above that code already speaks of "drag distance measured in joystick radii". The field name is the odd one out, and a reader has to trace the assignment to learn what it means. Calling it `dragDistance` makes the name match the comment and the math.

This is a pure rename. The field is private, so it can't be set in the inspector and no serialized data depends on it. Other scripts can't reach it, but any further uses elsewhere in this class still need checking. The `<` comparison, the division by `t`, and the `radiusMax` of zero default all stay as they are. No test is needed beyond confirming the knob still clamps at `radiusMax`.